In the browse forms, the thin border labels around each field (the top and bottom strips and the numbered border labels) do nothing when clicked. A user who clicks slightly off a field, on its frame, gets no response. This happens on every browse form that draws these borders, not just one. Clicks on any border label should be handled the same way everywhere, so the frame counts as part of the control area and behaves the same across all of these forms. Users should not have to aim precisely at a field's interior.

Right now the form's component setup creates borderLabelTop, borderLabelBottom and the numbered borderLabel23 through borderLabel33 as plain System.Windows.Forms.Label instances. It gives each a Name and an empty Text, and most get AutoSize set to false. None of them has a Click subscription. They are purely visual strips, so a click that lands on one is swallowed by the label and the form never learns of it.

The fix is simple. Every border label should raise a click that the form handles. These labels have no distinct meaning of their own and all frame the same kind of region, so I want a single shared handler, borderLabel_Click, wired to each of them. Separate per-label handlers would only duplicate identical code. One handler also lets the logic decide from the sender, or from the surrounding state, what the click should do. I am not trying to make the labels transparent to mouse input or to route clicks through to whatever sits beneath. A plain EventHandler subscription fits the designer-style initialization this file already uses.

I attach the subscription right after each label is constructed, before its Name and Text are assigned. That keeps it next to the object it belongs to and makes a missed label easy to spot. The same pattern applies in the sibling browse forms. Those live in namespace EMat.iBrows_90_174 while this one is in EMat.iBrows_1_89_OK, and each has the same set of border labels starting with borderLabelTop and borderLabelBottom. Each of those forms gets the same subscriptions, so the behaviour stays consistent whichever form the user opens. Those forms also need a borderLabel_Click method for the code to compile. It has the standard (object sender, EventArgs e) signature, in that form's partial class, or reachable from it. I still need to check whether an existing method with that name is available in each form or whether I have to add one. I also need to decide what the handler does. Probably it should give the click the same effect as clicking the adjacent field, but that depends on the code around it.

There are edge cases. I have to cover the full run of numbered labels in each form. This file goes up to borderLabel33, and the others may differ slightly, so I cannot assume the same upper bound. I need to make sure no label is subscribed twice, or the handler would fire twice per click. Although the subscription comes before properties like Location are set, ordering does not matter for event wiring. The handler also should not assume a particular label. It should work from sender, or from state that does not depend on which border was hit.

Nothing else in the label configuration changes. Names, empty Text, AutoSize and the rest of the setup stay as they are, so the layout should look identical. The only difference is that these controls now raise Click into the form.

For testing, I would instantiate each affected form and raise a click on every border label, from borderLabelTop and borderLabelBottom through the highest numbered one. Then I check that borderLabel_Click runs exactly once per label, with the clicking label as sender. A second check should confirm that clicking a border produces the same outcome the handler is meant to provide, and that every browse form in both namespaces behaves alike.